Some local variable names in the Hibernate helper code say the wrong thing. The method that joins values into a quoted, delimited list calls each item `predicate`, although it is a plain value. The batched SQL execution loop counts its rows as "deleted", although the SQL can be any update that takes a `:batchSize` parameter. The names should match what the code does so readers are not misled. Behaviour must stay exactly the same.

Two spots use names that do not fit. The list-building helper walks `values`, adds the delimiter before every item except the first, and wraps each item in single quotes. Its loop variable is called `predicate`, which suggests a filter condition rather than the element being quoted. The batched execution method runs the caller's SQL through `sessionManager.CallTransacted` with a `batchSize` parameter, one transaction per pass. It adds each pass's `ExecuteUpdate` count to a running total and stops at the first pass that affects fewer rows than `batchSize`. It names these `deletedCount` and `totalDeleted`. `ExecuteUpdate` reports affected rows for any statement, so "updated" is the accurate general word. The method probably serves deletes too, but the name should not assume that.

This is a pure rename. I keep every expression in the same shape: the quote appends, the `first` flag, the check that `reportStep` is null or greater than zero, the exact-multiple progress condition `totalUpdated % reportStep == 0`, and the `updatedCount == batchSize` loop test. That way the behaviour the existing comments describe does not move. That includes the unreported final partial total and the lack of escaping inside quoted values. I am not renaming the method or its parameters here, because callers would have to change too. That still needs a separate look.

The existing tests should pass unchanged. If coverage is thin, I would pin down two things. The joined output for empty, single and multiple values. For batching, that 1,200 affected rows with `batchSize` 500 run three passes, return 1,200, and report only at 1,000 when `reportStep` is 1000.